The strategy-order test covers the order itself, its fill, the run log and the saved data after a reload. It never checks the strategy's holding (策略持仓合计), though that holding is built from its legs' holdings. The test should wait until the filled strategy shows one bought in the strategy holding list, and should check that the holding is still there after the saved data is reloaded. Without that, a regression in position tracking would go unnoticed.

Right now the test places a strategy order on ES2712 and GC2712. It waits until GlobalValues.WeiTuoDataListStrategy shows the strategy's order with okNumber "1", then checks the run log. In the save-and-reload part it calls SwitchSaveData and InitStrategyHandle, then asserts that the order and GlobalValues.StrategyFillDataList entry come back. Nothing looks at GlobalValues.StrategyHoldDataList. So the chain from legs filled to strategy holding is untested both live and across the save.

In the live part I'll add a WaitFor on StrategyHoldDataList for the strategy's code with totalHoldBuyNumber "1". It goes right after the fill wait, because the holding is probably computed after the leg fills arrive and an immediate assert could race. The reload part calls the load synchronously through OnUi, so a plain Assert.Contains fits there, the same as the existing fill check. Both checks compare against the string "1" because the existing checks on okNumber do it that way. I'm not asserting a sell quantity, since the strategy is opened as a buy. If the holding isn't saved with the rest, the reload assert should expose it. That needs a look in the save logic if it fails.